The admin panel resets its settings list to a hard-coded 60 visible rows in several places: the search box, the changed-only filter, the on-only filter and the mod picker. The same number also sets the field's initial value. These copies can drift apart. I want the reset size defined once, so that changing the page size is a single edit and every reset path behaves the same.

Today `_settingShown` starts at 60 in its declaration, and four UI handlers in this file write 60 back into it. Those handlers are the search `onValueChanged` listener, the changed-only toggle, the on-only toggle and the mod button that sets `_mod`. Each of these resets the list to show the first page of rows. Nothing ties the five literals together, so someone could tune one and leave the others at the old page size. The other files in this cleanup already replace literals like 150, 8, 4f and 7f with named values. So I'll use the `SettingPage` name both in the field initializer and in every reset site here. The behaviour stays identical as long as the constant is defined as 60.

I still need to make sure `SettingPage` is declared somewhere in the partial `AdminPanel` class and that it holds the old value. I also need to check whether any "show more" code grows `_settingShown` by a step that should match it. That code isn't among the lines I'm changing, so it still needs a look. A test should confirm that after each of the four actions `_settingShown` equals the page constant, not whatever larger value it had grown to.